The technical objects work report fails instead of building when a vehicle's fuel level sensor gives no usable reading inside the report period. A typical case is a vehicle whose level sensor reads below its calibration for the whole chosen hour and only reports a real level later. Users who pick such a period get an error status instead of a report. The report should still finish, treating the fuel level in that period as unknown. A regression test should cover this case so the failure does not come back.

In the fuel helper that the technical objects work report relies on, the first value of the averaged series `fc.AvgFuelZag1` is taken by index 0. Its `Value` then seeds `previousValue` for the walk over the period. When the sensor has no averaged readings inside the period, the series is empty. Indexing it throws, and the report ends with a failed status rather than a finished one. This happens when every raw value sits below the first calibration point and the real level only appears after the period ends.

The smallest fix is to take `FirstOrDefault()` instead of the first element. The code reads `prp.Value` straight away, so this only works if the element type is a value type whose default carries a zero value. That is probably the case, but I need to confirm it. The later logic already treats a zero reading as an unknown level, so a default element fits the existing handling. I prefer this to an early return or a special empty-series branch. Those would duplicate whatever the rest of the method does for unknown levels and could skip other outputs the report still needs, such as the zone work itself. I will add a short comment explaining why the default element is acceptable. I should also check whether other places in the helper index into the same series by position and hit the same empty case.

For the test, I follow the pattern of the other wizard tests in this class. It runs in its own process via `OwnProcess.Ran`, uses a `TestTrack`, and suppresses the wizard's dialogs. The vehicle's profile enables the first analog sensor with two calibration points starting at raw 100. A `FuelSensor` reads that input, with the fuel digital sensor option on and plain digital sensors off. The track has 181 one-minute points at one spot. The analog value is 0 for the first 60 minutes, below calibration, and 500 afterwards.

A polygon zone 7 named "Field" in a group "Fields" covers the spot, and the report's zone settings select it. The wizard is set to the first hour only, so the period contains no calibrated level. The test should assert that the built report's status is `FinishedReportStatus`, and it should pass the status message to the assertion so any failure explains itself.